When a slice has TopN filters or grouped members on its axes, two things come out wrong. Drilling into a cell returns a record list that does not match the records counted in that cell. The hierarchical member walk, used when measure values are exported as a tree, still lists members that a TopN has taken off the axis. It also emits the placeholder node that holds values belonging to no group as if it were a real member, so the levels of its children come out one too deep. Both should match what the grid shows.

Today the cell drill-down decides whether a record belongs to a cell with RecordInNode. It climbs from the leaf node to the root and compares RecordValueId(node.Field, record) with node.ValueId at each step. That only holds when every node is a plain one-value member. A grouped member, the placeholder for a value in no group, or whatever a TopN folds members into does not line up with a single value id. So a record can be rejected from a cell it is counted in, or matched to the wrong one. The cell values come from where each record actually lands on the axis, and the test for membership should use that same placement.

Instead of patching the value-id comparison for each kind of special node, I'll resolve the record's full member path on each axis with BuildPath. It fills an array indexed by depth starting from the root. That is why the arrays have Dims.Count + 1 slots, with slot 0 set to the root. Then I check that the node stored at rowNode.Depth and colNode.Depth is the cell's node itself. If BuildPath returns false, probably because the record does not place on that axis, the record is not in the cell. RecordInNode then has no other use here, so it becomes IsRecordInCell, taking the record plus both nodes. The caller loses its local colNode/rowNode variables. Building two small arrays per record costs a bit more, but the drill-down is a one-off scan.

For WalkHierarchy, the level passed to the handler is child.Depth - 1 today, and every child is reported. I'll thread an explicit level through WalkMembers instead. Hidden children, the ones a TopN removed, are skipped along with their subtrees. An IsEmptySub placeholder is not reported, and its children are walked at the same level the placeholder would have had. Real members report the level and recurse with level + 1. The grand total stays at -1.

Tests should cover several cases. In a slice with a TopN and with grouped values, the drill-down record count for each cell, including the placeholder rows, should equal the cell's count. The hierarchy walk should never emit a hidden member. Placeholder children should appear at their parent's level, and levels should step by exactly one.